Receiving mail can overfill the equipment bag. The check that a reward fits only covers gold and gem, so equipment and equipment boxes are always accepted, even when the bag already holds its maximum. When the bag is full, the reward should be refused with the "inventory full" message, the item should stay in the mail box, and the UI should keep taking input. The mail box and the new reward popup also need one common way to show a reward's icon, grade, part, name and count. Unit and key reward types should be known by number.

Today the capacity check switches on the reward type. Gold and gem are tested with IsInRange against "Max_GOLD" and "Max_GEM", and every other type falls through to return true. So an equipment reward, or an equipment box, always passes, whatever the bag holds. That is the cause of the full-bag problem. Mail "receive all" would keep granting swords into a bag that is already at its limit.

I'll add Equip and EquipBox cases to the same switch. Each piece takes one bag slot, so the test is VEquipManager's bag count plus the total, compared to the config "Max_INVENTORY" (default 100) with <=. A total of zero or less passes at once. I'm not routing this through IsInRange. Its first argument for the currencies is the user's amount plus the total, but the bag count is a different quantity, and IsInRange's exact bounds would need a look. The direct comparison states the rule plainly.

Edge cases:
- A bag at exactly 100 refuses one more item.
- A bag at 99 accepts exactly one.
- A box counts as one slot here, even though opening it may yield more. That is acceptable for this check.

For display, the popup and the mail list need the same logic, so it belongs on the reward manager as a SetItemIcon method with two forms. The numeric form behaves like this:
- Gold and gem get fixed sprites.
- Anything else uses the equipment table's _res_name when the strID is a known equipment item, and otherwise the strID lowercased. ToNotNullString keeps a null ID from throwing.
- The grade frame and the part icon show only for equipment, so a box or a currency hides them.
- The count label is optional.

The string form takes the tables' type name, converts it with GetType, and also fills a name label from GetName.

I'll add IsValid_Asset alongside, so callers can skip rewards the tables don't list. It accepts the currencies, and accepts equipment or a box only when the respective table holds that ID; everything else is false.

The new numeric constants are Robo 10, Pacthin 11, FieldKey 40 and CashKey 41. Units are received one by one, and keys form a range. Whether GetType already maps their names still needs a look. For now IsValid_Asset returns false for them, which keeps them out until they are actually supported.

Other pieces move too: the reward popup calls the string overload, and the mail box screen and server handle receiving and deletion. Tests should pin down several things:
- A new user's welcome mails list three entries.
- Receiving one mail leaves two and adds the gold.
- Receive-all adds the gem and one bag item, and a reopened box is empty.
- With the bag filled to 100, receive-all shows the error_invenFull message, leaves only the sword mail in the box, and does not leave UICamera ignoring events.